The default tab item template for TabControlSamplePage is hard to read and maintain. The class is split into three partial declarations, two of them empty, with mixed indentation. Every type is written with a fully qualified global::Xamarin.Forms prefix. Thicknesses are parsed from strings through a type converter. Locals have names like _td_Image_3 that say nothing about their role. The builder also has a generic name that is easy to confuse with the iOS tab template builder. I want this file cleaned up into ordinary, idiomatic C#, with the same tab item behaviour and visuals.

Right now this file declares TabControlSamplePage three times as a partial class deriving from ContentPage. The first and last declarations are empty, and the middle one holds FindTemplateResource and LoadDataTemplate. FindTemplateResource checks the page's own Resources first, then Application.Current.Resources, and returns null if neither has the key. LoadDataTemplate builds a fresh Grid tree on each call. It has a star row for the content and an auto row for a BoxView indicator. The content grid holds two overlapping images whose visibility is bound to IsSelected, one of them inverted through InvertBoolConverter, plus a label whose visibility is bound to HasText and whose Style comes through TabItemTextStateStyleConverter.

None of this is broken. The trouble is that it reads like a machine dump. The global:: prefixes are redundant because `using Xamarin.Forms` is already at the top. The `using Xamarin.Forms.Xaml` directive is probably unused here. Writing `(Thickness)new ThicknessTypeConverter().ConvertFromInvariantString("0")` is a roundabout way to get `new Thickness(0)`. The empty partial declarations add noise and have inconsistent indentation. The method name LoadDataTemplate is vague. The constructor elsewhere also wires iosTabs to LoadTabItemTemplate, so the two names don't say which tab set each one serves.

I'll collapse everything into one partial declaration, `public partial class TabControlSamplePage : ContentPage`, and drop the Xaml using. Other partial parts of the class still exist, since InitializeComponent and the named fields come from somewhere, so I'll check that none of them states a conflicting base class. I'll strip the global:: prefixes, replace the converter-parsed thicknesses with `new Thickness(0)`, and rename the locals to root, content, iconGrid, defaultIcon, selectedIcon, label and indicator. I'll keep the explanatory comments as they are.

I'll rename the method to LoadDefaultTabItemTemplate. I could have kept the old name and only tidied the body, but the constructor binds defaultTabs to this builder and iosTabs to the other one. Pairing it with a rename of LoadTabItemTemplate to LoadIosTabItemTemplate makes each assignment self-describing. That means the constructor's `new DataTemplate(...)` calls for defaultTabs and iosTabs must change, along with the iOS builder's declaration. I'll also search the project for any other callers of either old name.

Behaviour must stay identical, including the edge cases. FindTemplateResource still returns null for a missing key, and the casts to Style and IValueConverter still accept null. A missing TabItemIndicatorStateStyleConverter still leaves the indicator unstyled, as the comment warns. I need to keep every binding path, mode and converter key exactly as it is: the Default mode on the inverted icon binding, OneWay on both Style bindings, and the row and column placements. The content grid still has no explicit column and the indicator still only gets a row. Unqualified `Application` and `Style` names must still resolve to the Xamarin.Forms types. I'll make sure nothing in the qrcode namespace shadows them.

For testing, I'd resolve the default template against a BindingContext with HasIcon, HasText, IsSelected, Icon, IconSelected and Text. Then I'd assert three things. The root grid has one star row and one auto row. Exactly one of the two images is visible for each IsSelected value, with its source bound to Icon or IconSelected. The label's and indicator's Style follows IsSelected through their converters. I'd also check that two calls return distinct trees, and that a page-level resource key overrides an application-level one in FindTemplateResource.